Ranking popups offer an "add friend" option for players who are not yet friends, but the shared game logic gives them nothing to call for it. Clicking it needs a defined, visible outcome, even though the server currently cannot be asked to add a friend.

MainLogic already wraps requests that screens share, such as sending GameMsg_C2S_GetPersonInfo with a role ID. Ranking popups like the hit-duck ranking scan now show a make-friend button for non-friends. I expect that button to route through MainLogic, taking a FriendInfo and a showTips flag, which needs the Friend network namespace imported. No message type carries a friend request to the server, so I can't build and send one. Adding a fake message or silently doing nothing would both hide the gap.

Instead I'll log an error that names the player when friendInfo is non-null and falls back to an empty string when it is null, and I'll send nothing. Tests should pin down that the popup still shows the add option for a non-friend, and that viewing a row's card still sends GetPersonInfo with that row's role ID.